The FBX exporter no longer builds against the reworked FBX SDK wrapper: its types now live inside the wrapper itself, and the file-version enum has a new name and new member names. The exporter should compile again and keep skipping in-between blend shapes for FBX 2012 files.

The exporter imports `EntitiesExporters.FbxSdkWrapper` as a namespace. The `isInbetweenShapesSupported` property compares `ExportTask.Options.FbxFileVersion` against `FbxFileVersion.FBX2012`. The wrapper is now a type that holds its enums as nested members, so the namespace import fails to resolve. The version enum is now `FBXFileVersion`, and the 2012 value is `FBX201200`. I could qualify every wrapper type by hand or add aliases. A `using static` import brings the nested types into scope with a single line, and it matches how the sibling exporter files and the runtime validator now import the wrapper. So I use that and update only the one enum reference here.

The logic stays as it is. In-between shapes are supported only when the option is on and the chosen version is not FBX 2012. I still need to confirm that `FBX201200` really stands for the same 2012 file version the old member did, and check this file for any other use of the old enum or format names. A test should pin down that in-between shapes are written for a non-2012 version with the option on, and left out for FBX 2012 or with the option off.